Several test classes each carry their own copy of the code that builds a test catalogue from the shipped WWDFDB.sql script and then adjusts it with extra SQL. The App test that prepares a catalogue expiring in 25 days is one of them. I want these tests to share the one catalogue builder already in EngineTests, so a fix to catalogue setup applies everywhere, while each test keeps the folder and expiry date it needs.

Today the App test sets Program.UserConfigPath and loads the settings, then builds the catalogue by hand. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 004_Midelor/catalogue/WWDFDB.sql and creates tmp/app. It opens a SqliteConnection on WWDFDB.DFX there and runs the script followed by an UPDATE of DBInfo.ExpireDate, with a parameter set to today plus 25 days. EngineTests has a private static Catalogue that does the same steps. The problem is that it always makes a fresh dfpro-GUID folder under the temp path, while this test needs the catalogue in tmp/app, and the registration test needs it in service.Data. I will make Catalogue internal and give it an optional db folder that falls back to the fresh temp folder when null, so the existing callers are unaffected. A separate helper class is not worth it, because that one already does the work.

The helper's extra SQL takes a value parameter, so the UPDATE here has to use the name the helper binds. The call sites suggest that is @v, but I still need to check it in the helper. Directory.CreateDirectory does not fail on an existing folder, so passing tmp/app is fine. The helper returns the folder, and Program.AppPath still appends the backslash. With the hand-written code gone, this file no longer needs Mono.Data.Sqlite and instead needs DFPro.Tests.Engine. The test should still see the catalogue with an ExpireDate 25 days from today in tmp/app.